Finishing a site permissions review takes the same preparatory steps at every entry point. The caller has to turn a review reference into a site and tenant, confirm that the user may access that site for that tenant, and record that the user completed the review. Each caller does these steps on its own today. Sharing them through the user-actions service would keep the access checks and logging consistent.

Today the user-actions interface only offers generic ways to run an action with a progress notifier, such as the ExecuteActionWithResult overloads. Nothing on it handles the review-specific work. A review can be named by a permissions review id or by a task id, and that difference is awkward to pass around. So I am adding a small immutable PermissionsReviewInfo holding Id, UserId and IsPermissionsReviewId, and a GetSiteIdAndTenantId method that resolves it to a (siteId, tenantId) tuple. The implementation has to branch on IsPermissionsReviewId and handle ids that do not exist. I still need to check how the existing code resolves each kind of id.

EnsureCanAccessAndFilterSite takes an IPrincipal and throws when access is denied, rather than returning a bool that callers might ignore. LogUserCompletedReview takes the tenant, the ids and the completed-review DTO. That DTO now carries a UserId, so the log can name the reviewer. Every implementation of the interface, including test fakes, has to add these members. Tests should cover resolving both kinds of id to the right site and tenant, throwing for a user without access, and logging the right UserId.